The shared HTTP helper in VUtilitarioWeb is spelled f_str_EjecutarPericionHTTP, a misspelling of "Peticion". The typo spreads to every caller and makes the helper hard to find by search. The method, and all its callers, should carry the correct spelling.

The helper has two overloads in VUtilitarioWeb, one of which forwards to the other with a null token. Every outbound API call goes through it and blocks on .Result: the login authenticate call in this file, the version check, document confirmation, attachment upload, and the indicator endpoints. The name says "Pericion" where "Peticion" is meant. Nothing misbehaves at runtime; the problem is readability and searchability.

I'll rename both overloads and the internal forwarding call outright instead of keeping the old name as a wrapper. All the callers are in this project, so an alias would only keep the typo alive. That means every call site has to be updated in the same change, including callers in files I haven't opened yet. The compiler is the real check here: a clean build with no remaining reference to the old name is what confirms the rename. Behavior stays exactly the same, including the blocking .Result calls and the HttpClient being created fresh on each request, which I'm not touching.